For farms in an aggregation group, aggregated resource ids come out with the folder and the display name swapped. Notepad in \Accessories\ gets "Aggregated.Main.Notepad.\Accessories\" instead of "Aggregated.Main.\Accessories\.Notepad". Subscription and launch ids, and the launch URLs the web proxy hands out, all carry the wrong shape. Ids should be group, then folder, then name, in that order, so clients and tests can rely on them.

In the MPS source, GetAggregatedResourceId takes a local called folder from app.DisplayName and a local called displayName from app.Folder, then passes them to AggregatedResourceId.Format in the order group, folder, name. The locals are crossed, so the name ends up where the folder belongs and the folder where the name belongs. Format is probably correct and its signature already reads group, folder, name, so the fix belongs in the two assignments and not in Format or its callers. Any other path that builds ids through Format with the arguments in the right order is left as it is.

The existing tests hard-code the wrong shape. The store tests here sanitise "Aggregated.Main.Solitaire.\Games\" and "Aggregated.Main.Notepad.\Accessories\" and need to become "Aggregated.Main.\Games\.Solitaire" and "Aggregated.Main.\Accessories\.Notepad". The web proxy end-to-end tests hold a Notepad constant and an expected launch URL that need the same reordering, including the escaped %5C form. To pin the behaviour at the source, I want a Wing test that sets a farm's AggregationGroup to "Main", finds Notepad, and checks that its aggregation id equals Format("Main", its display path, "Notepad"). That test fails if the arguments are ever swapped again, without relying on a literal string.